Several database helper routines misbehave. Paged selects over a join expression fail: the table check rejects the joined name, the join text has no space before the second table, "Outer Join" is not valid SQL Server syntax, and the paging query breaks on qualified or aliased field names. Attaching a database always detaches a hard-coded "phonebook" database on localhost rather than the one requested. Detach then runs a stray statement against a database that doesn't exist. New databases get odd logical file names. Reading the last identity value or a single scalar can break on NULL. These should all simply work.

The paged select routine, PublicSelect, assumes tblName is one table name. That holds for plain selects but not for SelectByJoin, which passes a whole FROM expression: tblFrom, the join type, tblTo, "ON" and the key. TableExist then gets the full expression and fails with "Wrong table name". GettableFields, GetIdentityField and GetPrimaryField also get that expression and return nothing useful. On top of that, SelectByJoin glues JoinTypelst(Type) straight onto tblTo with no space. The list entry "Outer Join" is not accepted by SQL Server, which needs "Full Outer Join".

In PublicSelect I take the first space-separated word of tblName as the join's first table. I use it for the existence check, the default ORDER BY and the COUNT. I qualify the ORDER BY and COUNT column with that table name, because after a join an unqualified identity column such as an id is probably ambiguous. I still pass tblName itself to the FROM clause. The "*" expansion should only run when tblName is a single table, because GettableFields cannot list a join's columns. The primary-key branch tests Length > 0, which probably is always true if GetPrimaryField returns at least one element. So I test whether the first element is non-empty. I could parse the join properly or ask callers for the first table separately, but SelectByJoin always puts tblFrom first, so splitting on a space is enough for now.

The paging form wraps the inner select in a derived table named TMP and selects FieldStr again from it. Prefixes like "t.col" and expressions ending in "AS alias" do not resolve outside the derived table. I rewrite FieldStr for the outer select with a regex. It drops everything in a comma-separated item up to "AS " and drops word-dot prefixes, so the outer list names only the column or alias the inner query exposes. One edge case is two joined tables with the same column name: the derived table gets duplicate names and the caller still has to alias them. What FieldStr holds when Fields is "*" on a join still needs a look. The inner query also drops strGroupBy, so I add it after Where.

Outside that routine, the function that detaches before re-attaching calls Detachdb with "phonebook" and "localhost" hard-coded. It must use its own Dbname, Server, Username and Pass. Detachdb runs "ALTER DATABASE YourDB SET MULTI_USER" after sp_detach_db. YourDB is a placeholder, and the target database is already detached, so that statement only throws. I drop it. CreateDatabase names its logical files dbName_PrimaryDataFile and dbName_LogFile. I switch to dbName and dbName_log to match the physical file names it already uses.

Two NULL cases need guarding. IDENT_CURRENT returns NULL for a table that has no identity column. Assigning that DBNull to LastID throws, so I check IsDBNull first. The scalar helper that returns Rows(0).Item(0) should return ToString, so a DBNull or a non-string value becomes a string for its return type. The recordset class is also being tidied to give real return values from its Move and Delete functions, but that is separate from this file.

Tests should cover a SelectByJoin call with Limit set, for each join type. The generated SQL should have a space before the second table, the FROM clause should read "Full Outer Join", and rows should come back. The order should be by the qualified first-table key, and the count should come from the join. A field list with "t.col" and "x AS y" should check that the outer select resolves. Further tests: a grouped paged select, attach on a database other than phonebook, CreateDatabase logical names as recorded in sys.master_files, and LastID on a table without an identity column.